The trade curve test does not check the behaviour users depend on. It filters the galil group by duration and then refits the curve itself, so it never shows that the curve plots the group's own bonds at their quoted yields. It also never shows that a bond close to redemption can be left out of the fit and then out of the graph. The test should cover exactly that, using the plain group query. The flow-table and price-to-yield tests in the same file should go, because they assert more than they truly verify.

Right now TradeCurveFitsTheGroupBonds builds a TradeCurveMath over "FROM galil WHERE duration_bruto >= 0.5 AND duration_bruto <= 12". It waits until any trade point shows up. Then it checks that the points are sorted by XValue and lie inside that window. Finally it refits with CurveFormula.Fit, weighted by each point's Volume, and compares aCurv and bCurv with what the class computed. That mostly re-runs the class's own arithmetic. It says nothing about where each point's yield comes from, and it never touches MinimumExpDays, UseMinExpDaysCalc or UseMinExpDaysDisplay. Those settings are what lets a user drop bonds about to be redeemed. A bond that is nearly redeemed has a yield that would badly bend the short end of the curve.

So I'm replacing it with one test that uses the plain "FROM galil" query. It waits until there are four trade points and asserts that there are exactly four, which pins how many bonds the group holds. Each point's Yield should equal the bond's yield_bruto from CoreClient.GetData times 100, to two places. That ties the plotted value to the quoted field rather than to some derived number. The first point should be Galil itself, the shortest bond, since the points are ordered by XValue. I keep the SynchronizationContext reset because the cluster is still called on the client's reader thread, and I keep UnRegisterCluster in the finally block.

For the exclusion, I read Galil's next_principal_date, parse it with DateTimeParser.ToDateTime, and set MinimumExpDays to the days until that date plus one. That puts Galil just inside the cutoff, and probably nothing else, though the later asserts check this. Before changing anything I save the fitted bCurv. Then I turn on UseMinExpDaysCalc alone and call CalculateCurv. All four points should still be there, since the bond stays in the graph. CurveFormula.MinValue should now equal the second point's XValue, meaning the fit starts after Galil, and bCurv should differ from the saved value. After that I turn on UseMinExpDaysDisplay and recalculate, and Galil should no longer appear among the trade points. Checking the fit and the display as two separate steps is the point. A single assert with both flags on could not show that UseMinExpDaysCalc leaves the graph alone.

There are edge cases to keep in mind. The plus one matters: without it a bond redeemed exactly at the cutoff could land on either side, depending on whether the comparison is strict, and I'd rather not depend on that. Comparing MinValue with an exact equals works only if it is assigned straight from a point's XValue. I need to confirm that in CurveFormula/TradeCurveMath before relying on it. The wait loop now waits for a count of four rather than "not empty", so that a partly filled cluster doesn't fail the count assert.

I'm also dropping CashFlowTableSumsToTheRemainingPrincipalAndCoupons and PriceToYieldAndBackOnTheFlows. The first hardcodes a 0.0175 coupon for every row, an inflation factor of 1, and sums that must match to the cent. The second claims in a comment that the duration is the weighted time of the flows, yet it never asserts anything about duration. Those checks bind the suite to one bond's current terms more than they test the calculation. The tests in the neighbouring files are being cut back in the same spirit, so that each assertion matches what the code actually promises.

No production code needs to change for this. I only need to confirm that TradeCurveMath exposes the three min-exp settings as settable and that CalculateCurv can be called directly. The new test's name should say what it covers: the group's bonds go on the curve, and those near redemption are left out of the fit and then out of the graph.